The Waters raw folder reader client's pass-through methods each cast the reader into a throwaway local variable before making a single call. This is noisy boilerplate. Tidy these methods so each one reads as a single, direct delegation to the reader, with no change in behaviour.

ReadNextScan, PostProcessMSMethods, PostProcessMsmsMethods and GetConversionDetails each take an IDisposable, cast it to ApplicationSideReader, store it in a local named rdr, and return the result of one call on it. The local adds nothing: it is used once, and the cast happens only once in each method. I want each body to be a single return statement that casts inline and calls TryReadNext, PostProcessMS, PostProcessMsms or GetConversionDetails directly. I am keeping the explicit cast rather than switching to an "as" cast, because "as" would turn a wrong reader type into a null reference exception. That would hide where the mistake really is.

Behaviour stays the same. Same calls, same arguments, same return values, and the same InvalidCastException when the reader is of the wrong type. Callers and the method signatures are unaffected. Existing tests that run the reader through these methods should pass unchanged. A quick check that passing a non-ApplicationSideReader still throws InvalidCastException would confirm the cast semantics are kept.